Two NGUI helpers have no test coverage: the particle clip component that clips effects to a panel, and `RoleModelNGUI`, which renders a 3D model into a UI texture. Both do camera and viewport math, swap shaders and create or destroy objects, so a regression would go unnoticed until it shows up in game as badly clipped effects or leaked cameras and render textures. I want tests that fix their current visible behaviour: the values handed to materials, shader choice and restore, how the camera and model are set up, the guard cases, and clean destruction.

The particle clip component looks for renderers under its effect, both particle systems and FXMaker animations. It moves their materials to clipping shader variants and, each frame, writes the panel's clip region into the materials in viewport space. It does nothing when the panel is marked static or when there is no UI camera. `RoleModelNGUI` builds a rig with its own camera and render texture, puts a model on layer 5 and shows the result through a `UITexture`. None of this is checked anywhere, so I'm adding facts to the existing widget test class and using `GameWorld` and `EngineLoop.RunFrame` as the other tests there do.

For the clip, I want expected numbers I can work out by hand. A 90° camera with aspect 1, and a panel 500 units in front of it, means one world unit at the panel is 1/1000 of the viewport. A clip region centred at (100, 0) and sized 400×200 then covers x 0.4 to 0.8 and y 0.4 to 0.6. That gives _SizeX 0.4, _SizeY 0.2 and a _Rect centre of (0.6, 0.5). The softness of 20 and the 1000 in _Rect I'll assert as the component produces them today. Float noise is a risk, so I round or compare to four places.

Shader mapping is the next thing to pin. AdditiveUI becomes its "(clip)" variant and Alpha BlendedUI becomes "Alpha BlendedUI3". Anything else falls back to the AlphaClip custom shader. The shared materials must stay untouched, because the component should work on instances, and _MainTex must carry over. When the effect is destroyed, the instances get their shaders back. The third material comes back as AdditiveUI and not Mobile/Diffuse. That is what the restore does now, and the test records it; whether it is intended probably deserves a separate look. I also add an animation child with no renderer, so the component has to skip it without logging errors. The static-panel and no-camera guards share one case showing _SizeX stays zero. `UICamera.currentCamera` is static, so the test must reset it to null.

For the role model, one call to ShowModel with explicit size, far plane, aspect and scale pins a lot. The render texture and the UITexture take 256×128. The camera gets aspect 2, fov 10, far 20, a cull mask for layer 5 only, solid clear with alpha 0, and the texture as its target. It is parented to the rig at a fixed local offset, which I compare with a tolerance. The model is reparented, renamed "model" and moved to layer 5 along with its children. Its Rigidbody is gone after one frame, so that removal is deferred. DestoryThisModel disables the camera at once and destroys everything by the next frame. I check that with Unity's null comparison on the rig, target, camera and model.

A second case covers the rules. Each new rig is offset from the previous one by 10 on every axis, so rigs don't see each other. A second ShowModel on the same rig keeps the first render texture size while the UITexture takes the new size. ShowModel(null) returns false, clears the texture and tears down only that rig.

These tests need LINQ for Select, and they rely on the test engine supporting ParticleSystem, Renderer, Shader.Find with these names, and UITexture. I still need to confirm that those hold.